Printing the SAT receipt keeps the QR code image file at C:\LanveBex\MelleVio\qrcode.png locked after each print. Later attempts to overwrite or regenerate that file for the next sale can fail. The file should be released as soon as each print finishes with it.

Two print handlers in this class draw the QR code straight from Image.FromFile(@"C:\LanveBex\MelleVio\qrcode.png"). One draws it at x 70 and the running line position qtdlinha, and the other, commented "imprime imagem do qrcode sat", draws it at 70, 20. Neither keeps a reference to the Image, so it is never disposed. GDI+ holds a lock on a file loaded with FromFile until the Image is disposed, and finalization can come much later. Meanwhile the next sale's QR code probably needs to write to the same path, and that write can fail.

I'll load the image into a local inside a using block in both handlers and call g.DrawImage on it there, so disposal follows right after drawing. That is enough, because DrawImage renders synchronously onto the print Graphics and the image isn't needed afterward. The coordinates and the qtdlinha + 180 step stay as they are. A test should print twice in a row and confirm the file can be overwritten between the two prints.